When playback is running or paused ("再生中" / "一時停止中") and the non-Edge browser has not loaded a page yet, this routine throws an exception instead of skipping its work. It should exit quietly until a page is loaded, so playback is not disrupted.

Today, while the status label shows playing or paused, the routine asks `PrSubBrowserGetPath` which page is loaded. It exits if the browser is hidden or on "isfv_op2.html", and acts differently when the page is not "isfv_op.html". In the non-Edge branch the helper reads `WebBrowser1.Url.LocalPath`. Before any navigation `Url` is Nothing, so that access raises a NullReferenceException. I'll make the helper use `Url?.LocalPath`. `IO.Path.GetFileName(Nothing)` then returns Nothing, so the helper gives Nothing rather than throwing.

That alone isn't enough. In VB, Nothing compared to "isfv_op2.html" is false and to "isfv_op.html" is unequal, so the routine would treat a missing page as some other page and go on. So the guard also needs an explicit `Is Nothing` check that exits early. The Edge branch, where `CoreWebView2` might not be ready, probably still needs a look. A test should pin down that, with status playing or paused and no page loaded in the legacy browser, the routine exits without throwing.